The player builds every path to its own files (config.ini, the skin images, skins.lst, langs.lst) by gluing backslashes onto AppPath or the program's folder. Where the backslash is not a path separator, those files are not found. The settings window cannot list skins or languages, and applying a skin fails, which resets the skin and ends the program. I want these paths to resolve the same way on Windows and anywhere else the program runs. That includes a test run that starts the program in a temporary copy of its Data folder.

The settings form builds its paths by plain concatenation. The skin-applying routine opens config.ini under AppPath and "\Data\Config\". It then builds a skin folder from the application's DirectoryPath plus "\Data\Skins\" and the skin name, and loads bhplayer.bsf and title.bsf from it into FMain, FPlaylist, FInfo, FTitle and the form itself. The load routine opens skins.lst and langs.lst with FileOpen on file number 1. The form also has a class-level iniConfig field that a local of the same name hides, and both point at the same config.ini.

On a system where "\" is an ordinary filename character, each of these strings names a single odd file in the parent folder instead of a nested path. The images then fail to load. The skin routine's Catch treats any load error as a bad skin: it resets the skin to BHplayer in config.ini and ends the program. So the failure is not a quiet missing picture. It shuts the player down.

I'll use forward slashes throughout. Windows accepts "/" as a separator in both .NET file calls and the Win32 file APIs, and other platforms need it. Rewriting every concatenation with Path.Combine would also work, but it would reshape dozens of expressions across the forms for no real gain. A separator swap keeps each line recognisable and keeps the change easy to review. IniFile still needs a look to confirm that whatever it calls underneath accepts forward slashes. If AppPath ever ends with a separator, the doubled slash is harmless.

The other forms use the same pattern and need the same treatment in the same pass. That covers frmMain's ini fields and button icons, frmTitle's ini fields, its Help.pdf launch and its playlist icons, and the rest of SetSkin. One path stays Windows-bound in substance even after the swap: frmMain's iniCommon points at a fixed "C:/Program Files/Common Files/…" location. Changing the slashes there only keeps the style consistent. Whether that file is ever meaningful elsewhere is a separate question.

A test should start the program the way users do, with AppPath pointed at a fresh copy of the Data folder. It should then open the settings form and check that lstSkins and lstLangs are filled from skins.lst and langs.lst, and that the configured language is selected. Applying a skin should set background images on the forms without reaching the Catch that rewrites config.ini and exits. The test also needs to confirm that reading and writing config.ini through the settings form lands in the copied folder, not in a stray file beside it.